The PDA app's data services can look up suppliers, pack sizes and supplier–PLU links, but they cannot yet handle supplier orders, deliveries or price reductions. The screens being built for these jobs have nothing in the data layer to call. Staff need to list a site's open orders, edit order lines, see totals and counts, and authorise an order. They need the same for deliveries, including matching a delivery against an order. They also need to pick a reduction reason and record a reduction. All of this should go through the same service layer the rest of the app already uses.

This class wraps a data layer object. Every public member is a one-line expression-bodied method that forwards straight to this.dataLayer, for example GetAvailablePackSizes and IsPLULinkedToSupplier. The interface it implements is getting new order, delivery and price-reduction members, grouped under comments. The concrete data layer is getting the matching implementations that call stored procedures such as PDAORDLIST, PDAORDLINES and PDAORDUPD. Until this wrapper exposes the same members, it no longer satisfies the interface and won't compile. It is also the seam the view models are meant to use.

I'll follow the existing pattern exactly and add one pass-through per new member, in the same order as the interface. That covers the order list, lines, update, totals, counts and authorise calls, plus GetPackSizesForSuppliedPLU. The delivery members include the non-order delivery list, the orders available for delivery, order matching, and the PLU line lookups. The reduction reasons and ReductionAdd come last. I considered adding caching or error handling here, but the wrapper does neither today. Keeping the methods as thin delegates keeps behaviour in one place. The concrete GetOrderList already swallows exceptions and returns an empty list, while OrderUpdate looks likely to fail on a missing reply row. Those decisions belong in the data layer, not here.

The signatures need care for edge cases. Some members return a plain Task, namely OrderAuthorise, DeliveryAuthorise and ReductionAdd, and the forwarding must keep that. Several methods mutate and return the same IOrder or IDelivery, so callers probably rely on getting the object back. GetOrderCounts and GetDeliveryCounts return a single entity rather than a number, which is a little unusual, but I'll pass it through unchanged.

Beyond this class, anything else that implements the interface, such as a mock or offline data layer, probably needs these members too, and that still needs checking. A test should pin down that each wrapper method calls the matching data layer method with the same arguments and returns its result unaltered. The simplest way is a fake data layer that records calls, covering at least one void-returning member and one list-returning member.